When card data is sent to a 16-byte-layout terminal, a skipped card (one whose ID does not start with "00") stops the progress bar from advancing. If the last card is skipped, the download never counts as complete and the database stays pending. Separately, group permission rows for an account are dropped for every door once that account has any row, even one for another door. Skipped cards should still count toward progress, and group rows should only be suppressed for the same door.

In the send loop, when RealBytes has a second dimension of 16, cards whose strCardID does not start with "00" hit `continue` before sPbNum.Value is updated. After the loop, completion is judged by sPbNum.Value == sPbNum.Maximum, and that is what sets dFlag = 1 and then runs the final delete. So a skipped last record leaves the database pending even though nothing failed. The fix is to set sPbNum.Value = i + 1 before the `continue`, which I assume matches how processed records set the value. That lets a skipped card advance progress without sending anything. A stop request still leaves the value short, which is the behaviour I want to keep. I also need to update the comment so it no longer says skipped cards block completion. A test should end the card list with a non-"00" card on a 16-byte layout and check that the dFlag update and the delete both run.

In the group-merge loop, IsFind becomes false as soon as any row in ds.Tables[0] has the same Account. That means an employee with a row on door 1 never gets their group row for door 2. The match should also require drData["DoorNum"] to equal drWarrant["DoorNum"]. That way a group row is only skipped when a row for the same door already exists, and other doors get their rows. A test should cover an account with a personal row on one door and a group row on another, and expect both rows.